The built-in chart styles give style entry slot 4 the wrong text autofit setting. That slot's body properties should use the rectangle autofit value, not the current default. Exported or rendered charts should then match the expected style definition. The fix has to be the same in every chart style.

In each chart style's table, entry 4's AutoFit is set to ChartDefaults.Default2, in most copies after its insets, a centered anchor and AnchorCentered are set; one copy instead takes its body from CreateDefaultTextBody(). That value looks like the wrong preset for this text body. Slot 4 should carry ChartDefaults.Rect, the rectangle autofit, so charts built from these styles get the intended fit behavior. I only change the AutoFit assignment. The insets, anchoring and the SetStyleEntry calls for later slots stay as they are.

The same block is repeated across many chart style files, so every occurrence needs the same swap, including the one that uses the global:: qualifier. One copy has a comment saying Default2 is used "as it stands", which is now wrong and should be revisited. I should probably also check whether anything else still refers to Default2. A test should build each style and confirm that entry 4's body AutoFit equals ChartDefaults.Rect.